Several data-access methods for approved change orders (and similar helpers elsewhere in the Vista attachments) store a query result in a local variable such as `result` and then immediately return that variable. The temporary adds nothing: it is never inspected, transformed or logged. It is just noise, and it is the kind of pattern that code-analysis rules flag. I want these methods to return the query expression directly, so they read more cleanly and the analyzer stops flagging them. Behaviour, SQL text, parameters and return types must stay exactly the same.

In this access class, `QueryByCompanies`-style lookups, `QueryByNaturalKeyWithCustomFields`, `QueryByNaturalKey` and `GetAllPcoRelated` all follow one shape. They call `QueryForJObjectWithCustomFields` (or build a `JObject` from a query), assign the value to `var result`, and then `return result;` on the next line. In `QueryByNaturalKey` the assignment is a conditional, `query == null ? null : JObject.FromObject(query)`. Nothing happens between the assignment and the return. So the variable is a redundant temporary, not a point where debugging or mutation is needed.

The fix is to fold each assignment into its return statement. The SQL strings, the parameter objects, the `.FirstOrDefault()` call on the natural-key query and the null check in `QueryByNaturalKey` stay character-for-character the same. I'm not extracting a helper or reshaping the queries, because that would widen a pure readability change into something with behavioural risk. The local `query` in `QueryByNaturalKey` stays, since the ternary reads it twice. The deferred enumeration of any `IEnumerable<JObject>` return is unaffected: returning the expression directly neither materializes it any earlier nor any later.

The same pattern shows up across the codebase, in pending change orders, GL transactions, crafts, bill of mats, resource master and the action processor handlers, including async methods that return an awaited call. I'll apply the same inline-return treatment there. Where a method has a comment explaining `Single`/`QuerySingle` semantics, I'll keep the comment. No test should change outcome. The existing tests for these readers should still pass as they are, and a quick check that `QueryByNaturalKey` still returns null when no row matches would confirm that the conditional survived.